The long key-ID option of the key-ID type has a vague name that does not say it means a long key ID. It should be named clearly. Every place that asks for a key's long ID, including the handler that checks whether a key is a default for an account, must keep working unchanged.

Here the handler takes e.Key, asks it for its long ID through MaxKeyId(MaxKeyIdType.Long), and uses that string twice. First it checks GnuPGKeyList.Instance().SecretKeys with an OR-combined usage mask to see whether any secret key with that ID matches. Then it calls GetAccountSettingsDisplayNameByKeyId to find another configuration that uses it. The member name Long says little on its own, so it is getting the clearer name LongID. This call site has to follow, or it stops compiling. The resulting ID string and the lookups stay the same.

I could keep Long as an alias next to the new member so nothing breaks. That would leave two names for one value and invite mixed use, so I would rather switch every caller outright. That means searching the whole project for remaining uses of MaxKeyIdType.Long and updating them too. A test should pin down that the ID passed to SecretKeys and to GetAccountSettingsDisplayNameByKeyId is still the same long form, so both default-account flags come out as before.